The BLL no longer builds cleanly because record names such as VisitShopRecord, ProductData and OrderData are ambiguous or bind to the wrong type. GetShopBusinessHistory must keep returning the model-layer VisitShopRecord list, with the same paging and count behaviour, so callers still compile.

GetShopBusinessHistory fills a List<VisitShopRecord> from the first table of the dataset that _dal.GetShopBusinessHistory returns, and then uses later tables to fill the product data. The bare name VisitShopRecord depends on the usings and on the enclosing BraveRel.BLL namespace. Other BLL files are being changed to qualify ProductData, OrderData and the spec types, and their usings are being reshuffled. So the simple names probably now clash with a same-named type from another imported namespace, or from BraveRel.BLL itself. Inside namespace BraveRel.BLL, a Model. prefix resolves to BraveRel.Model. That pins the types down without renaming anything and without adding using aliases in every file.

I qualify the return type, the local list and the DataTableToList<T> type argument together. If I qualified only some of them, the assignment would mix two different types. VisitProductData stays unqualified for now. I still need to check whether it clashes too. A test should confirm that the project compiles and that the method still returns BraveRel.Model.VisitShopRecord items, with Counts set as before.